The format recognizer sometimes disagrees with the readers. It decides a file's format from its own quick signature checks: a "GURUGridFile" prefix, two 16-bit words for IRIS/Sigmet RAW, magic 14142 for MDV, a short list of DORADE block names, and a word of 256 plus six digits for HRD grids. Those checks are looser than what each reader accepts. A file can be labelled with a format whose reader then rejects it, and the sensor name is read from the wrong place. Recognition should accept exactly what each format's reader accepts, for plain and compressed files alike.

Today the recognizer works on the first HeadSize bytes of the content, unpacked if the file is compressed. It runs through an if/else chain of byte tests. Several of those tests copy a format's signature by hand. GURU grid files are matched by a text prefix, and Sigmet RAW by LE16 values 27 and 15 at offsets 0 and 24. MDV is accepted if BE32 or LE32 at offset 4 is 14142. DORADE is accepted if the first four bytes are one of SSWB, COMM or VOLD, and HRD if BE32 at 0 is 256 and the six bytes at 8 are digits. Each format class already has its own detector, and those detectors are what the readers trust. Two definitions of the same format can drift apart, and that drift causes the mislabels.

I want each branch to ask the format's own detector. Most detectors take a DataFile and read DecompressedStream. So I need a throwaway DataFile whose content is just the head bytes: a private parameterless constructor and a Probe helper that wraps the head in a read-only MemoryStream. The other route would be to move the signature rules into shared constants. That still leaves two pieces of logic to keep in step, so calling the detectors is better. CFRadialVolume.isCFRadial and HRDGrid.isHRDGrid take a stream, so they get a MemoryStream over the head directly. I keep the cheap "CDF" version-byte test in front of the CF-Radial call so that unrelated files never reach it. DORADESweep.isDORADE takes characters, so I pass at most four ASCII chars. Math.Min keeps a short head from throwing. With that, the DORADEFirstBlocks list has no use left.

The Sigmet detector probably checks the declared file size against the real one, so the probe has to carry DecompressedSize. For that I need the size of the whole unpacked content, not of the head. If nothing is packed, that is CompressedStream.Length. If the head came back shorter than HeadSize, the whole content fit in it, so h.Length is the size. Otherwise I must run Unpack over the full stream and count the bytes, then put CompressedStream back to position 0 so later readers start clean. This is the costly edge. Any large compressed file that reaches the Sigmet branch and has at least 640 bytes gets decompressed once just to measure it. I accept that for now, but it deserves a look if recognition of big archives gets slow. The size is cast to int when it is stored, which matches the existing field.

MDV needs care. With this change its detector reads through BinaryReaderBE, so it reads big-endian, as the MDV reader does. The old recognizer also took a little-endian 14142, which the reader could not handle. Dropping that case is the kind of disagreement I am removing. HRD no longer has a length guard in front of it, so isHRDGrid has to cope with heads shorter than it expects. I still need to check that. The sensor-name extraction after each match stays as it is.

Tests have to follow the stricter detectors. The hand-built Sigmet head, which held only the two marker words, a wavelength and the site and task names, probably no longer passes the real detector. I will build a realistic one from a shared fixture, RadarFiles.SigmetBytes, and still place the site and task names at 332 and 406. The HRD case with "TA  " at offset 28 changes to "TAIL", and its expected sensor becomes "TAIL".

The recognition test should pin down that every kind still gives the right format and sensor name through the real detectors. It would also be good to cover a packed Sigmet file, so that the unpacked size reaches the detector and the stream is rewound afterwards.